The Initialize-* model cmdlets, such as Initialize-ChildOdsRunbookInvocationArtifactBatchRequest, declare their verb from the wrong PowerShell verb group. Initialize is a Data verb, not a Common one, so these cmdlets should declare it correctly and build cleanly with their names unchanged.

The Cmdlet attribute on InitializeChildOdsRunbookInvocationArtifactBatchRequest passes VerbsCommon.Initialize as the verb. PowerShell defines Initialize in VerbsData, so the VerbsCommon reference probably does not resolve at all, and the attribute fails to compile. The same mistake appears in the sibling cmdlets: EndpointRule, DscpBit, DVSConfig, ChildOrg, Legend and others. Some use fully qualified names and some use short ones, but all point at the wrong class.

The fix is to reference VerbsData.Initialize and keep each file's qualification style as it is. I could pass a literal "Initialize" string, but the verb constants are the idiomatic form and give a compile-time check. The resulting cmdlet name stays Initialize-<Noun>, so callers are unaffected. ConfirmImpact.None and OutputType stay the same. Other generated files probably carry the same error and need a sweep. A test should check that the module builds and that each cmdlet is exposed under its Initialize-<Noun> name.